Several identifiers in the game code are misspelled: the hit-highlight mark name constant, a flick substate, the double-click threshold, the auto-swipe initializer, and a local target direction. The names should be spelled correctly so the code is easier to search, read and maintain.

The GameManager declares a constant whose name misspells "HIGHLIGHT" as "HIGHTLIGHT". Its value is "Hit Highlight - Mark". The Scene setup passes it to AddSelector when it builds the hit-highlight selector. GameManager also uses it in GameObject.Find to locate pieceHitHighlightMark. Neighbouring constants are spelled correctly, which makes the typo easy to miss when searching. I am renaming the identifier only. The string value must not change, because scene objects are looked up by that name at runtime.

In this file the work is just switching the AddSelector call to the corrected constant name. In GameManager I am also fixing SUBSTATE_FLICK_SWIPIN, TIME_DOUBLEC_CLICK_THRESHOLD, the call spelled initautoSwipe, and the local targetedirection. If initautoSwipe is the method's actual name, its declaration must be renamed to match the call. All of these are compile-time names, so the build fails on any reference I miss; I should search the whole project for the old spellings. There is no behaviour to test. A smoke check is enough: the hit-highlight mark object is still found after scene construction, and auto-swipe in the tutorial still runs.